When villages reload, their stranger and perished flags never get cleared. A village whose owner's player entity reappears, or a village that is no longer perished, keeps being marked as a stranger's or as perished. Both flags should match the current config on every reload.

Right now the system only ever sets isStrangerVillage and isPerishedVillage to true. It checks whether the owner player entity, looked up through coreContext.GetEntityWithPlayer with the owner id, is null, or whether villageConfig.IsPerished is set, and assigns isStrangerVillage true in that case, while isPerishedVillage is assigned true only when villageConfig.IsPerished is set. There is no path that assigns false. The existing comment even admits that a value left over from an earlier village entity is not reset. So the flags drift out of date as soon as the owner comes back into core or the perished state changes. The fix is to assign each flag directly from its condition on every pass. I prefer that to adding else branches because it is shorter and cannot fall out of step. I also need to rewrite the comment so it says the flags are now reset.

Other systems that read these flags, or that react to them being set, probably need a look. Before, they only ever saw the flags turn on, and now they can also turn off. A test should reload a village entity that starts with both flags true, with an owner present and not perished, and check that both end up false. It should also check that a missing owner still sets isStrangerVillage, and that a perished village sets both flags.